The groups tab for small elements (Piccoli_Elementi) does not line up with the other group tabs. It is built against the PiccoliElementiTg table identifier. Its per-column commands also use names like ViewDetails, ViewLastUpdate, SelectImageFile and ViewFile. Every other archive's group tab (Tubi, VENTILCONV, Pannelli_Solari) is being moved to the shared Gruppi table and to one common set of view commands. Small elements should work the same way. Clicking brand, update date, image path or datasheet should then run the same standard action as in the other archives, and the tab should read its columns from the group table.

The constructor currently passes eArcTable.PiccoliElementiTg to the base class, and createHelper passes the same value to createCols. The columns are built from a table identifier unique to this archive. ViewExecuteCommand sends four columns to StandardViewCommands, each with its own command name: Marca goes to ViewDetails, UpdTime to ViewLastUpdate, PathFileIMG to SelectImageFile and Scheda to ViewFile. The sibling group tabs are being moved to eArcTable.Gruppi and to the command names NomeMarca, DataAggiornamento, IMG and Scheda, plus Note where a tab has a notes column. This class would be left as the only one still on the old identifiers. That probably means it uses a table key or command values that StandardViewCommands and createCols no longer map in the same way.

The fix is to use eArcTable.Gruppi in both places, the MyBase.New call and createCols. Those two must agree, or the helper map and the grid columns would describe different tables. In the command switch I map each column to its shared counterpart: Marca to NomeMarca, UpdTime to DataAggiornamento, PathFileIMG to IMG and Scheda to Scheda. The column enum eArcPiccoliElementiTg and the TabHelper entries stay as they are. Only the table key and the command names change. Impiego and Descrizione still have no command.

One could keep a dedicated table identifier per archive and teach the shared code about each one. But the other tabs are converging on Gruppi, so following them is simpler and more consistent. I still need to check other places in this class that pass a table identifier. The Pannelli_Solari tab also passes one to creaStrImpieghi for the Impiego display. If this class does something similar for Impiego, it has to switch to Gruppi as well. I should also check that the eViewCommand members I use exist and that StandardViewCommands handles each one for this archive.

A test should open the small-elements groups tab and confirm the columns come from the Gruppi definition for Piccoli_Elementi. It should then trigger each of the four columns and check the expected standard action runs. It should also confirm that Impiego and Descrizione still do nothing, and that the update-time column stays locked when DataBase.ArcReadOnly is set.